The sidescan mosaic can draw a segment only over one continuous visible time window. A segment that is visible in several separate stretches, for example with a gap trimmed out of the middle, cannot be shown correctly: everything between the first start and the last end is drawn. Segments are also stacked by their position in the underlying sidescan data, not by the stacking order the user sets in the view. Each visible stretch should be drawn on its own, and overlapping segments should follow the view's stacking order. Selection and hover highlighting must keep working.

The per-segment draw routine binds the track's colour and depth views. It then calls `UpdateConstants` once with the view model's `VisibleStartTimeMS` and `VisibleEndTimeMS`, sets constant buffer slot 2 on both shaders, and walks `track.Segments`. It rebinds texture slot 0 only when the texture index changes and issues one `DrawIndexed` per draw call. So a segment has exactly one window, and the shader clips to it. The build-order loop sorts renderers by `SidescanSegment.GetIndex()`. It compares `SidescanSegment.Id` against `constants.SelectedSegmentId` and `MouseOverSegmentId` to hold back the selected and hovered segments. Every one of these reads reaches through to the raw sidescan segment.

A single start and end cannot describe a segment with holes. The fix is to let the segment view model describe where it is visible as a set of ranges through `VisibleRanges.GetRanges()`. The renderer then runs one draw pass per range: it refills the constant buffer with that range's `Start` and `End`, rebinds it, and replays the same draw calls. I prefer this to uploading an array of ranges to the shader. That approach would change the constant buffer layout and the shader, while the renderer already has a per-segment constant buffer that it refills before each draw. The cost is repeated geometry submission, which should be small for the few ranges a segment will typically have. `UpdateSubresource` on the immediate context is ordered with the draws, so each pass sees its own constants.

Inside each pass I reset `oldTexture` to -1. That forces a texture bind on the first draw call of every range, so a pass never relies on whatever the previous pass left bound. A draw call whose index is -1 still keeps the bound texture, as before. If a segment has no visible ranges, the loop body never runs and nothing is drawn for it, which is the right result for a fully hidden segment. Overlapping ranges would draw the overlap twice. That is probably harmless for opaque output, but it is worth checking with the blend state. The null checks on `track.Segments` and `textureViews` stay in place within each pass.

For stacking, I sort by the view model's `ZOrder`, not the data index. `OrderBy` is stable, so ties keep their incoming order. The segment constant buffer derives `OffsetX` from `ZOrder` too, so the depth nudge and the draw order agree. Selection and hover matching move to the view model's `SegmentId`. This lines up with the snapshot, which now fills `SelectedSegmentId` and `MouseOverSegmentId` from `SegmentId`, and with the constant buffer, which writes `SegmentId` into `Samples`. Mixing sources here would silently break highlighting. The selected segment still goes to `nextSegment` and the hovered one to `previousSegment`. A segment that is both hovered and selected is still caught by the selected check first and drawn once.

Other things need the same move away from `SidescanSegment`. `DepthOffset` in the constant buffer now comes from the view model. The view model needs to provide `ZOrder`, `SegmentId`, `DepthOffset` and `VisibleRanges`, and whatever previously set `VisibleStartTimeMS` and `VisibleEndTimeMS` probably needs a look so it feeds the ranges.

A test should pin down several cases. A segment with two disjoint ranges issues its full set of draw calls twice, each after the constants are updated with that range's start and end. A segment with no ranges issues no draws. Renderers are visited in ascending `ZOrder` whatever their data index. A segment whose `SegmentId` equals `SelectedSegmentId` is deferred as the selected one, and one that is both hovered and selected is deferred only as selected.